The backup-management code in namespace Tool builds the file name of the newest database backup in three places and stores it in locals called oldFileName and oldFileName1. Those names say the opposite of what the value is. It is the newest backup, either still carrying the "_new" marker or already without it. Anyone reading the lookups can easily think they search for stale backups. Please give these locals names that say what they hold. The file names built, the matching logic and the behaviour must not change. The goal is only to make the backup lookups readable and less error-prone.

In three methods the code builds a backup file name from dbinfo. It concatenates DbName, Version and DbCreateTime formatted with _dateTimeFormatStr, joined by underscores. One variant adds "_" plus _newStr before _extensionStr and the other leaves that marker out. A LINQ query over files.ToList() then matches item.Name against one or both strings. The comment above the first site already explains the intent: find the newest backup whether it still has "_new" or has since been renamed without it. The locals are still called oldFileName and oldFileName1. That contradicts both the comment and the check near the third site, which is commented as the newest file with a matching version. The "1" suffix says nothing about how the second name differs.

I'll rename the "_new" variant to newestBackupName and the variant without the marker to newestBackupPlainName. I'll use the same pair at every site so the three lookups read alike. The site at line 253 only builds the "_new" form, so it only gets newestBackupName. I also thought about pulling the repeated concatenation into a helper. But that changes structure, not just names, and widens the change. A pure rename keeps the risk close to zero, and a helper can come later.

The edge case is getting the mapping right at each site. The name with _newStr has to become newestBackupName and the plain one newestBackupPlainName. If I swap them, the queries still match the same set of files, because they OR the two names. But the names would then lie again. I also need to update every use inside each scope, both the declarations and the where clauses. These are locals, so nothing outside the methods refers to them. Each method's later logic after `if (query.Count() > 0)` should be checked in case it uses the old names too.

A test should pin down that behaviour is unchanged. Given a files list that holds a backup with the "_new" suffix, one without it, and an unrelated file, the two lookups that accept both forms should still pick up either form and ignore the unrelated file. The lookup at line 253 should match only the "_new" form.